The database entity classes, RoutingDetail among them, all carry the same boilerplate summary, "Database-first entity with the columns and navigations its callers use." It says nothing about what each class represents, so anyone reading the model, or seeing the tooltip, learns nothing. Each class should instead get a short summary of what it models; for RoutingDetail, a step of a routing with its machine, processing, numbers in and out and materials. The property setters also repeat their own name in every change-notification call. That is noise and should go, while every property keeps raising change notifications under its correct name.

Today every setter in RoutingDetail, such as InsertModeId, MachineId, NumberIn, NumberOut, Sequence and RoutingId, calls SetProperty with the backing field, the new value and nameof of the property itself. The class summary is the generic line that the other entities share, such as BomRouting, Requirement and MultiBomAssembly. So I am doing two tidy-ups together across these classes: a summary written for each class, and shorter setters.

For the summary I describe what the class is in domain terms. That is a step of a routing, tied to a machine and an optional machine processing, with numbers and product groups in and out, its sequence, an optional subcontractor work, and the materials it uses. It should not repeat how the class is mapped. For the setters, I want to drop the third argument and let the name be filled in automatically. That only works if SetProperty on BaseEntity takes the property name as an optional caller-member-name parameter, so I need to check its signature before touching anything. If it does, each setter passes its own property name implicitly, and the explicit nameof is redundant. I am not switching to auto-properties or another notification pattern, because the existing SetProperty path is probably what the views and change tracking rely on.

The one trap is that an implicit caller name is only right when SetProperty is called directly from the property's own setter. If it were called from a helper method, the name would be the helper's. Every call here sits inside its own setter, so the names match. The same edit has to be made consistently in the other entity classes. A test should set several RoutingDetail properties and assert that PropertyChanged fires with exactly those property names, NumberIn and RoutingId for example, so a wrong or empty name would be caught.